The map shop tests insist that the heart refill button and the first coin-shop pack show the price "0.99" as soon as the shop opens. That text depends on a store price lookup that the test setup doesn't control, so the tests break whenever the price isn't loaded or differs. Their real subject is that a tap asks, a second tap buys, and an unpaid purchase grants nothing. That flow should stay covered without depending on the price. The coin-shop description also wrongly assumes a player who never bought.

Today `HeartRefillPurchaseAnsweredUnpaidGrantsNothing` checks `refill.priceLabel.text` against "0.99" before the first tap. `TooFewCoinsOpensCoinShopWhosePurchaseAnsweredUnpaidGrantsNothing` does the same for `packs[0].priceLabel.text`. Both are literal store prices, and the tests are about the purchase flow, not price display. I could try to make the store return a fixed price in test mode, but that would pin store behaviour these tests don't own. Dropping the two price assertions is the narrower fix. The label is still checked after the first tap, where it must read `Localization.Get("buy_item")`. That keeps the ask-then-buy step pinned, and it doesn't depend on any price.

The coin-shop summary says the packs listed are for "a player who never bought". But the expected set is built by filtering `allGemData` on `first_purchase != UserDataManager.Instance.coinPurchasedUser`, so it follows whatever purchased state the user has. I'm rewording that summary to say so, and trimming "the price loads" from the refill summary so it matches the test body. The remaining checks still fix the behaviour that matters: the shop opens, pack count and the first amount label match the table, two taps on `GemBuyButton` go through, and an unpaid answer grants nothing.